Connecting to an event fails when the event source lives in a different application domain from the code running this connect routine, for example when the host's Vee2Net wrapper was created in its own domain. The source object and its declared type get resolved in the caller's domain rather than the wrapper's. The result is a wrong or cross-domain source object, or a GC handle that cannot be read. Events from objects created through such a wrapper should reach the host, and stop on disconnect, just as they do in the default domain.

Right now the connect routine turns *pComObj into a managed object with Marshal.GetObjectForIUnknown and takes its runtime type. It then checks the tagASSEMTYPEINFO slot at offset 2 * sizeof(void*). If that slot is non-null, it casts the pointer to a GCHandle and replaces the type with the handle's Target. All of this happens in whatever domain runs this code, and then the Type and Object are passed to Vee2NetEvent.AddToEvent. When vee2Net is a proxy into another domain, the wrapper gets these as cross-domain references. The GCHandle was probably allocated in the wrapper's domain, so reading it here is likely wrong too. The fix is to send only raw pointers, the IUnknown and the handle value, and let AddToEvent resolve them in its own domain.

Here I only read the slot when typeInfo itself is non-null, and pass IntPtr.Zero otherwise. The null check on the slot value moves into AddToEvent, which compares against zero before using the handle. AddToEvent's signature and body change to match. In the test, EventSource has to become MarshalByRefObject. The test should create Vee2Net in a second domain, create the source through vee2Net.CreateInstance, and check that firing reaches port 7 until disconnect. It must not unload that domain, because Mono aborts on unloading a domain whose objects have COM wrappers.